When a PMC timer read would run past the last timer address, the element count is clamped by subtracting addresses, not by counting elements. For multi-byte elements too many are requested. The clamped read should cover whole elements up to and including the last address.

The guard checks whether `_CncData.GetNumber() + GetElementToRead() * _Length` exceeds `GetMaximum()`, which is correct in address units. The correction, however, sets the element count to `GetMaximum() - GetNumber()`. That is an address span, not an element count. With start 4, 10 elements, length 2 and maximum 14 it yields 10, so nothing is trimmed. The comment even says the result is 10 elements. The fix divides the span by `_Length` and adds one, because the maximum is the start of the last valid element. That gives (14 − 4) / 2 + 1 = 6, covering addresses 4 through 14. I also correct the comment to say 6.

For length 1, the result becomes the span plus one, which includes the last address itself. The formula assumes `GetNumber()` is not above `GetMaximum()`. Otherwise the ushort cast wraps, so callers still need a look. A test should pin the 4/10/2/14 case to 6 and a length-1 case to the inclusive count.